Logging across the add-in uses a mix of level names like normal, AllInfo, LogFileOnly, ErrorsOnly and Debug, and they mean different things in different tools. The scorecard renderer logs at "normal". We want every tool, renderer included, to log through one consistent set of levels, such as Info and Error, so the logs read the same everywhere and can be filtered the same way.

The scorecard renderer writes three progress messages through Globals.Log.WriteLogLine at LogType.normal: one when rendering starts, one when reportOutput.OutputItems is empty (it then returns true), and one for each project key it adds a scorecard for. The other tools use their own values, like AllInfo, LogFileOnly, ErrorsOnly and Debug, so the level names don't line up. The log levels are being reduced to a common vocabulary, and normal is not part of it, so these calls move to LogType.Info. They are routine progress messages, not failures, so Info fits and Error does not. The message text stays the same.

The renderer also imports GALDEVIOCommon.Utilities. Once that import is gone, a bare Globals may not resolve, or may resolve to the wrong type, so I'll write GALDEVIOInternal.Globals in full. That avoids relying on using-directives to decide which Globals is meant. Whether Utilities was needed for anything else in this file still needs checking so the build doesn't break. A test should check that the empty-output path still returns true and logs at Info.